Arcs in the wireframe drawing start and end at the wrong angles. The angle at each end comes out unrelated to where the arc's start and end points sit on the circle, so arcs are drawn in the wrong place. The fix should make arcs follow their actual endpoints.

Right now the start angle is computed as `Utility.RadianToDegree(1.0f / derivX)`, with the end angle done the same way from `derivY`. Taking the reciprocal of a slope and treating it as radians is not an angle at all. It only looks plausible by accident for some inputs, so the swept arc lands somewhere unrelated to the endpoints. The right value is the polar angle of each endpoint about the centre. `Math.Atan2(chgX, dltX)` gives that, as does `Math.Atan2(chgY, dltY)` for the other end. Atan2 also picks the correct quadrant, which a plain atan of a ratio would not.

I'm keeping the surrounding guards on `derivX` and `derivY` as they are, including the zero, infinity and NaN branches. Only the finite branch changes. Whether those special-case branches still agree with Atan2 for vertical and horizontal offsets probably needs a look.

A test should draw an arc from 30° to 90° on a known circle. It should then assert ink at an interior angle such as 60° and none just past the end, near 104°.